The scan selection page and the install page each keep their own list of printer hosts that were seen, and each has its own certificate check. A printer that has only contacted one page is not recognised by the other page's check, so HTTPS calls back to that printer fail inconsistently. Both pages should use one shared record of printer hosts and apply the same certificate decision.

Right now `SelectAndScan` has a private static, case-insensitive `ConcurrentDictionary` named `DeviceHosts`. In `Page_Load` it stores `Request.UserHostAddress` there before calling `GetOXPdDiscoveryTree`. Its `RemoteCertificateValidate` returns true when there are no policy errors. Otherwise it returns true only if the sender is an `HttpWebRequest` whose `RequestUri.Host` is in that dictionary. `Install` has its own private copy of the same dictionary. The certificate callback is probably registered process-wide, so whichever page set it last only knows the hosts that its own page recorded.

I could pull the registry into a new shared helper class. But `Install` already holds an identical dictionary, so the smaller move is to make `Install`'s field `internal`, delete the copy here, write into `Install.DeviceHosts`, and have this page's callback delegate to `Install.RemoteCertificateValidate`. I still need to confirm that this method is static, reachable from this class, and applies the same rule. The `OrdinalIgnoreCase` comparer carries over with `Install`'s field.

A test should record a host through this page. It should then check that `Install`'s validator accepts a request to that host despite policy errors, rejects an unrecorded host, and accepts when there are no errors.